The monitoring point configuration view does not compile against the current `ConfigurationEditorItemAction` enum. It refers to editor actions by names the enum does not define, such as NoAction, Add, MoveItem, Northwest and Rotate. Other editor views and controls are also out of line with the enum names they use.

The view should build again, with no change in behaviour. That means no action when idle, add mode, move, the four corner resizes and rotate should behave as before. Escape should still abort an action in progress, and the coordinate readouts should still show only while adding or moving.

The monitoring point view keeps its edit state in `_currentAction`, typed `ConfigurationEditorItemAction`. The `CurrentAction` setter switches on the new value and turns on `ShowVesselCoords` in both `_vesselSideView` and `_vesselTopView` for adding and moving. Escape handling calls `AbortAction` whenever the action is not the idle value. `OnSelectionHandleEnter` maps each `SelectionBoxActions` handle to a cursor and an editor action. The abort path resets the cursor lines for an aborted add, then falls back to idle. Every one of these places uses member names that are not in the enum: NoAction, Add, MoveItem, Northwest, Northeast, Southeast, Southwest and Rotate. So the file fails to build.

The enum I have to build against names these actions None, AddNewItem, Move, SizeTopLeft, SizeTopRight, SizeLowerRight, SizeLowerLeft and RotateCenter. The vessel configuration view already uses AddNewItem. Its remaining references, MoveItem, RotateItem and the AdjustSize…Corner names, need the same treatment. The fix is to point each use at the enum's real member and keep the meaning intact. NoAction becomes None, Add becomes AddNewItem, and MoveItem becomes Move. Northwest becomes SizeTopLeft, Northeast becomes SizeTopRight, Southeast becomes SizeLowerRight, Southwest becomes SizeLowerLeft, and Rotate becomes RotateCenter. The cursor assignments for each handle stay as they are. The `SelectionBoxActions` side keeps its own names, ResizeNorthWest and the rest, because only the editor-action enum is out of step.

I could instead rename the enum members to match this file, or add aliases. That would force every other user of the enum to change as well. I would rather bring the stray call sites into line with the one definition. The same reasoning applies to `AxisOrientation`. Several controller methods and the axis orientation control compare against `AxisOrientation.Positive`, but the member is spelled Postive. The spelling is odd, but it is what the enum defines, so those references use it. In the controllers, that covers the Y and Z sign flips in both directions of the user/vessel coordinate conversion, and the secondary antenna Z offset. In the axis control, it covers the constructor defaults, the paint branches and the axis button handlers. `AxisOrientation.Negative` is already correct and stays as it is.

The mapping is one-to-one, so I need to check that no two old names collapse onto one new name. I also need to check that the switch in the setter still lists exactly the two cases that show coordinates: add and move. The initial field value must be the idle member. The designer sets `ShowVesselCoords` to false in both views, and the first assignment should not turn on the readouts. The add confirmation path and `OnSelectionHandleLeave` both reset to the idle member. If either still used a name that does not exist, the build would stop there, so those get the same rename.

Beyond this file, I need to look for any remaining uses of the old editor-action and orientation names across the project. That includes designer files and any serialized or persisted orientation values, which probably store the member by value and not by name. I cannot be sure of that yet, so it still needs a look.

Tests should cover the following. The solution builds. After `CurrentAction` is set to AddNewItem or Move, both views show vessel coordinates. Any other action hides them. Pressing Escape with a non-idle action calls `AbortAction` and leaves `CurrentAction` at None. Entering each selection handle yields the expected cursor and action. For orientation, a round trip through the vessel/user conversion with positive Y and Z should flip the signs as before.